The nested helper class `qj` in `FormInputDef`, and its field `evx`, have names that say nothing about their purpose. Anyone reading the sensor-removal code or the matcher methods has to dig to understand them. They should have descriptive names, with no change in behaviour.

`qj` is a private nested class of `FormInputDef`. It holds a back-reference to the form in `evx` and an `index`. Its predicates compare a function set's source address with the current sensor's address, or a combo item's `Index` with that of the selected `_checkedListP1` item, or return the form's `_interfaceTypeDefinition`. In the thermostat GEN25 branch, a `qj` is built with `evx = this` and the index, and handed to `LinkedSensorFilter` as `parent`. I'm renaming the class to `FormStateMatcher` and the field to `form`, since it matches against the form's state. I'm keeping the existing structure instead of folding it into lambdas, so the change stays a pure rename.

Every reference has to move together: the field accesses inside the matcher methods and the object initializer here. `LinkedSensorFilter.parent` is probably declared with type `qj`, so it needs a look. Any other file that constructs `qj` also has to be found. The compiler will catch anything I miss. No test should change. It is enough to confirm the build succeeds and that removing linked sensors still works.